When a user is offline, the user list in the main window should show when that user was last seen, but the offline record is not being found. It should be matched against the user's ID from globalUserList so the real last-seen time appears.

In MainWindow, for a user who is not online, I search loadedOfflineUsersResult.ResultObjectList with Find for the OfflineUser_Object whose UserID, as a string, equals globalUserList(i + 3). If nothing matches, offlineUser is Nothing and the code takes the fallback branch instead of reading LastSeen. The same offline-user lookup is changing in UserViews and UserRights, where UDocID and userId are replaced by ID. So the field to compare against globalUserList(index + 3) is ID. I switch MainWindow to item.ID.ToString and keep the string comparison, because globalUserList holds strings.

I am changing only the key. The IsNothing guard stays as it is, so a user with no offline record still gets the fallback. I should probably search for any other lookup that still uses UserID. A test should check that an offline user whose ID matches position i + 3 gets that record's LastSeen, and that a user with no record takes the fallback.